Today the messenger lives inside the SABOT_OS screen. A conversation that should move on while that screen is closed does not. One example: a thank-you message the partner sends by itself after a gift with no quest is accepted on the watch. The messenger should keep running on its own so such messages show up in the timeline the next time it is opened. The messenger UI tests need to follow it.

The messenger tests address every element under "MainMenu/SABOT_OS/MessageSystem/…". The Msg prefix, the log list panel path and the photo panel path all assume MessageSystem is a child of SABOT_OS. The messenger is being moved to sit directly under the scene root, next to SABOT_OS rather than inside it, so it can keep advancing a conversation while the OS screen is closed. Once it moves, every one of those paths breaks. SABOT_OS itself now finds MsgSys by searching from transform.root instead of its own children. A new monitor test already reads the timeline at "MainMenu/MessageSystem/MesSystem/TimeLine/MessageBoard".

I would rather fix the test paths than make the tests look up the component by type. The paths are what pin the hierarchy down, and the other tests use literal paths too. The edit is mechanical: drop the "SABOT_OS/" segment from the three messenger paths and leave the rest alone. The Btn_Log corner button path is not under SABOT_OS, so it stays as it is. The map and gift paths in other tests stay under SABOT_OS, because only the messenger moves. Beyond the paths, these tests should still pin down that the timeline, the log list and the photo panel open and fill in correctly from their new place.